Unsharing a shared file link can crash or leave the caller hanging when the server's reply is not valid JSON or has no usable "status" field. A malformed response should be reported to listeners as a failed unshare for that file, not throw.

Right now the unshare callback parses httpActionResult.DataRead with JObject.Parse and reads GetValue("status").Value<string>() directly. If the body is empty, HTML or truncated, Parse throws. If "status" is missing, GetValue returns null and the chained call throws. Either way the exception escapes the callback, and OnSharedFileLinkUnshared never fires, so the UI is never told how the operation ended. The earlier part of the callback probably already handles a failed connection by raising the event with an action status and returning. I want the parse failure to take the same route.

So I wrap both the parse and the status comparison in a try/catch. In the catch I invoke OnSharedFileLinkUnshared with Utilities.Utilities.GetActionStatus(httpActionResult.ConnectionObject) and the file id (long)rId, then return. I keep the status variable declared outside the try so the existing if (status) branch stays unchanged. A broad catch is acceptable here because any failure to interpret the body means the same thing to the caller.

Tests should feed in a non-JSON body and a JSON body without "status". Both should raise the event once with the file's id and must not throw. A valid "ok" response should still go through the success path.